The demo-account test only builds a token by hand and calls the Bll classes directly. It never proves that the store-review demo login ("AppleAppApproval001") can actually sign in through the app, choose a period, and see its sample rows on screen. Reviewers use exactly that path, so the test should follow it end to end: sign in, pick a period, open a report and see the twenty rows.

Today DemoLoginGetsSampleRowsWithoutTheService creates a RenveVoTokenModel with LoginName "AppleAppApproval001" and Ticket "none". It asserts that Rep1OsrpBll returns 20 rows and that the other report Bll classes give sample data. A hand-made token skips the whole sign-in flow, so a break in how the demo account logs in or lands on the main menu would go unnoticed. I want the test to sign in through Ui.SignIn with the demo password, pick period 0, and then take the real token the main menu holds.

MainMenuPage keeps that token in a private _token field. Rather than widen its visibility only for a test, I read it by reflection. I set its Ticket to "none" so the service cannot know it, which means any rows that come back can only be the Bll samples. The Rep2–Rep8 assertions stay as they are. The Rep1 check moves to the screen: tapping the second menu row through Ui.Row(1) should show 20 rows in Ui.Rows. That pins down the visible result a reviewer sees. The test file needs a reflection import for BindingFlags, and probably the pages namespace too. The reflection lookup will break if _token is renamed.